The base-camera tests check the wrong things. The drag test only asserts that the camera's z position drops, which is tied to how the camera is oriented rather than to what the player sees. It also starts at a fixed screen point that may land on a building instead of open ground. The wheel test only covers zooming in and stops as soon as the camera moves, so it never shows that the zoom holds. I want tests that prove the ground follows the finger on screen, and that the wheel zooms both out and in and stays put.

Right now the drag test in the base tests presses a finger at (640, 360) and moves it down in five 10-pixel steps to y 310. It then asserts that `camera.position.z` is below its start value and that `camera.position.y` is unchanged. The z check only encodes one guess about which way the camera axis faces. If the camera's rotation or the logic-to-world conversion changes, the assertion can pass or fail for reasons that have nothing to do with whether panning feels right. The press point is probably near the middle of the screen, where a building could sit. A drag that starts on a building might be read as something else.

I want to assert what the player actually sees: a point on the ground keeps moving with the finger. The `Tap` helper already works out the screen position of a building's middle through `location.CurrentConverter.LogicToGameWorldPoint` and `location.Camera.WorldToScreenPoint`. I'll move that into a small `ScreenPoint` helper so both `Tap` and the drag test use the same projection. The drag test then takes the main house (building 1 from `LocationBuildingManager`) and records its screen point. It drags on empty ground from (900, 250) by (-100, -50) and measures how far the house moved on screen. I require more than half the finger's travel on each axis (x below -50, y below -25) instead of an exact match. Camera smoothing or clamping can stop the ground from tracking the finger pixel for pixel. The y-unchanged check on the camera stays, because panning should not change height.

For the wheel, the current test sets the "Mouse ScrollWheel" axis to 0.1, waits until the camera's y drops, and resets the axis. That covers only one direction. It stops at the first frame with movement, so it can't catch a zoom that snaps back. The new test points the mouse at the same empty-ground spot and scrolls two notches one way, then runs 30 frames. It expects the camera to end higher than at the start, which means zoomed out. It then scrolls one notch back and runs another 30 frames. It expects y to drop below the zoomed-out height but stay above the start. That pins down both directions, and it shows the result holds after the camera settles instead of drifting back to the start.

Writing press, moves and release by hand, and setting and clearing the axis in every test, is noisy and easy to get wrong. For example, the scroll value is easy to leave set. So I'm adding `EngineLoop.Drag(start, delta)` and `EngineLoop.Wheel(notches)` next to `RunFrames` and `Input.SetTouches`. I still need to check how the input stub reads the scroll axis, so that one notch sends one frame of scroll and then clears. I also need to check how many frames a drag needs to get past the touch-change delay. The test name changes to `TheWheelZoomsTheCameraOutAndInAndItStays` to match what the test now asserts.

Edge cases to watch: building 1 must exist right after `ReachBase`. The point (900, 250) has to be empty ground on the test screen size, or the drag never starts a pan. The later pinch part of the drag test keeps running after the new drag. Its 0.2 s delay reasoning probably still holds, but I should check that the drag helper ends by lifting the finger.